Portals and the animal achievement counters misbehave. When the ball enters a portal and the random pick lands on that same portal, it should move to a random neighbouring portal, but it always moves to the one before it, and it can pick an index past the end of the list. The portal cooldown after a jump also shares a timer with an unrelated 0.2-second effect, so one can cut the other short. The achievement counters for levels with an animal can also go down when the ball is worth fewer points than that animal subtracts. All of these should behave as intended.

In the collision handling, entering an object named "Portal" while `portal` is false picks a random index among the objects tagged "Portal". If that index is the portal the ball just entered, the code tries to shift to a neighbour. The guard `y>0 && y<portals.Length` is always true for any index above zero, so at the last index a step forward would run past the end of the array. The coin flip `Random.Range(0,1)` uses the integer overload, whose upper bound is exclusive, so it always returns 0 and the ball always goes to `y--`. I am tightening the guard to `y<portals.Length-1` and widening the range to `Random.Range(0,2)` so both neighbours are possible and neither is out of bounds. The first and last indices fall outside this branch; I still need to look at how the code after it handles them.

The cooldown is the second problem. After a jump the code sets `p = 1f`, and Update counts `p` down while `portal` is true, then clears `portal`. But another branch earlier in the same handler sets `p = 0.2f`. The two effects overwrite each other, so a short effect can end the portal lock early and allow a teleport loop. I am adding a separate float `pp` for the portal lock only, setting it on a jump and counting it down in Update, and updating the comment. Rescheduling with coroutines would also work, but a second timer field matches how the class already tracks time. Update will no longer count `p` down in that block, so I need to check that whatever uses the 0.2 value still has its own countdown.

Third, in the scoring block, when the level's `State.zver` entry is "1", "2" or "3", the code adds `w-1`, `w-2` or `w-3` to `State.dosti2[7]` and `[8]`. If `w` is at or below that number, the addition is zero or negative, which does nothing useful or lowers an achievement. I am adding `&w>1`, `&w>2` and `&w>3` to each condition so these lines only run when the increase is positive. The existing caps of 60 and 80 stay as they are, and the null-or-empty branch still adds plain `w`.

A test should place the ball in a middle portal whose random pick lands on itself and confirm that both neighbours come up over repeated runs. It should check that the last portal never causes an index error, and that the one-second lock holds even when the 0.2 effect fires during it. For the counters, it should feed a `w` no greater than the level's animal number and confirm that entries 7 and 8 do not change.